The HTTP helper that builds default headers leaves Windows registry handles open each time it reads the Internet Explorer version, so handles pile up across repeated requests. Separately, calling setHeader with a header name that is already registered throws instead of replacing the value. Registry handles should be released promptly, and setting a header again should simply update it.

The browser-version lookup opens a base key for HKLM, using the 64-bit view when the OS is 64-bit and the default view otherwise. It then opens the Internet Explorer subkey, reads Version and svcVersion, and appends a browser-version line to the header string. Neither RegistryKey is ever disposed, so each call leaks two native handles until the finalizer runs. I plan to wrap both keys in nested using blocks around the existing read logic, and close the extra brace just before the catch. That way disposal happens on both the normal path and the exception path. The existing catch-all still logs a warning if the subkey is missing and subKey.GetValue throws, and disposing a null subKey inside using is harmless.

setHeader calls DEFAULT_HEADERS.Add, and on a dictionary that throws when the key already exists. Assigning through the indexer gives overwrite-or-insert behaviour, which is what a setter should do. Tests should call setHeader twice with the same name and assert that no exception is thrown and the second value wins.